Saving TEM Cell settings crashes with a null reference when the stored file-open paths have not been set up, because the save dialog reads the remembered folder unconditionally. Saving should still work in that case. The dialog should simply open without a preset starting folder.

The save routine builds a save dialog titled "Save TEM Cell settings file". It then takes `Globals.FileOpenPaths` and assigns its `DaltalixFilePath` to `saveFileDialog.InitialDirectory` without checking the object first. The existing comment says Load is more careful: Load probably checks both that the path set is non-null and that the folder exists. When `Globals.FileOpenPaths` is null, for example before any paths have been loaded or saved, the property access throws and the user can't save at all.

The narrow fix is to set `InitialDirectory` only when `fileOpenPaths` is non-null. Otherwise the dialog falls back to its default folder. I'm leaving out the folder-exists check on purpose and updating the comment so it still tells the truth about how Save differs from Load. A test should confirm that saving with null `FileOpenPaths` does not throw and still reaches the dialog. It should also confirm that a non-null path set still seeds `InitialDirectory`.